The updater has several cleanup and termination gaps. Errors thrown inside the Squirrel setup continuation are never reported. If a legacy DaldaVia process cannot be killed, for example because access is denied, the kill loop polls forever and hangs the update. Processes in the install folder are missed when the path differs only in letter case. The Restart Manager session is not ended when a call after RmStartSession fails. The shutdown block reason stays set when ApplyReleases throws. Updates should finish or fail cleanly, with errors logged and nothing left open.

In the Squirrel setup path, the work is chained with ContinueWith under TaskContinuationOptions.LongRunning, and DebugWriteExceptions is attached directly to that result. The continuation body itself returns a task, since it awaits inside. So the outer value is probably a Task<Task>, and DebugWriteExceptions only watches the wrapper. Anything that escapes the inner work, beyond what the local catch already logs as "Squirrel.Setup", is lost. Calling Unwrap before DebugWriteExceptions makes the observed task the inner one, so its faults actually surface.

The legacy kill loop runs until a pass finds no DaldaVia.UI or DaldaVia.SignalTracker.UI process other than our own. When Kill throws, the catch logs a warning, the loop sleeps two seconds, and the same process is found again. A process we may not terminate therefore keeps done false forever. I want to keep the current structure, where one failing Kill aborts the round and the rest are retried next round, and only stop re-selecting the process that failed. So I keep a set of process IDs whose Kill threw, filter them out in the Where next to the myPid check, and rethrow so the existing log line still fires. The alternative is to swallow per process and keep killing the rest in the same pass, but that changes the round semantics the comment describes. The next round already reaches the others. A process that exited between enumeration and Kill also lands in the set, which is harmless because it is gone. A PID reused by a new process would be skipped, which I accept. The comment about polling needs to say the loop also ends once the only remaining processes are ones that could not be killed.

In the install-location termination, the folder comes from p.MainModule.FileName via Path.GetFullPath and is compared with == against installLocation. Windows paths are case-insensitive, so a drive letter or folder that differs only in case causes a matching process to be skipped. string.Equals with StringComparison.OrdinalIgnoreCase fixes that without touching the rest of the query.

In the Restart Manager routine, the finally block calls RmEndSession only when result == 0. But result is reassigned by later calls such as RmRegisterResources. If one of those fails after a successful RmStartSession, the session is never ended. Conversely, when RmStartSession itself fails, result is non-zero, so that case is already skipped. The right condition is whether the session was started. I set a flag right after the RmStartSession check passes and test it in the finally.

In the update flow, ShutdownBlockReasonDestroy runs only after ApplyReleases returns. If ApplyReleases throws, the block reason set just before it stays in place, and Windows keeps showing "DaldaVia Update" as a reason to block shutdown. I wrap the step report, the ApplyReleases await and its result logging in try/finally, and move the Dispatcher.Invoke that destroys the block reason into the finally. The exception still propagates as before, and "Squirrel.Done" is logged only on success.

Tests should cover the following. The kill loop returns when Kill always throws for one process. Other processes are still killed across rounds. Path matching succeeds when only casing differs. RmEndSession is called when RmRegisterResources fails but not when RmStartSession fails. The block reason is destroyed when ApplyReleases throws. The native and process calls probably need seams before the first and third can be tested without real processes.